The area-damage helper builds its damage type through a bare zero default and a cast from DamageType to DamageTypeCombo, with a literal 0 for the extended flags. It works, but it is opaque and easy to get wrong. The helper should name its damage types explicitly.

Today Area defaults its type parameter to 0. When it builds the DamageInfo, it casts type to DamageTypeCombo and passes that cast value into the DamageTypeCombo constructor, with a raw 0 as the second argument. A reader has to know that 0 means "no special flags", and the cast adds a pointless conversion step. This helper is the shared path for every area hit, including the ThulaMod abilities that call Area and Braid. So it should state its intent plainly: Generic for the base type and Generic for the extended type.

I'll change the default to DamageType.Generic, pass type to the constructor directly, and pass DamageTypeExtended.Generic instead of 0. I expect no change in behaviour, on the assumption that both Generic values are zero, which I should confirm in the game's enums. Callers that already pass DamageType.Generic explicitly need no edit. A test should check that an area hit with default arguments reaches TakeDamage with the same damageType as before and with the source set to src.